The private method in the Oracle scanner class that routes XML results from the engine back to the UI is misspelled "HanldeXMLReturn". It is also misspelled in its call site and in a doc comment. The typo makes the code harder to search and read. The name should be spelled correctly everywhere, with no change in behaviour.

Right now, ProcessEngineRequest calls this.HanldeXMLReturn with the command, the sent message and the returned XML, then returns an empty string. The handler casts aCommand to TScannerUIActions and branches on it. The summary on ProcessUIRequest_Dispatcher also points readers to "HanldeXMLReturn" as the place results come back. The problem is only the transposed letters. Anyone searching for "Handle" misses this method, and the doc comment repeats the error.

The fix is a plain rename to HandleXMLReturn. The call in ProcessEngineRequest and the comment reference change with it. The method is private, so callers outside the class cannot depend on the name. The one risk is reflection or a string lookup by name somewhere, which probably does not exist, but I still need to search the project for the old spelling before renaming. Behaviour does not change, so a build that compiles is the main check. An existing test that drives ProcessEngineRequest should still pass unchanged.